The recurrence-rule builders in the SysGappWriter namespace produce compiler warnings and carry clutter. Each daily, monthly, weekly and yearly builder has a catch block that declares an exception variable it never uses. Some locals are declared, set to null and then assigned again on the next line. The noise hides warnings that matter and makes these methods harder to read. I'd like these builders to compile without those warnings and read more plainly. The RRULE strings they produce, including the end-date stamp, must stay exactly as they are now, and so must their failure behaviour.

Each of the four builders follows the same shape. It reads fields from p_AppointmentItem.RecurrenceObject, concatenates an RRULE string, and wraps the work in a try with an empty catch (Exception exc). The exc variable is never read, so the compiler warns about it in the daily, monthly, weekly and yearly methods. In the daily and monthly end-date branches, recurrenceEndDate is declared on one line, set to null on the next, and then assigned the yyyyMMddTHHmmss stamp built from RecurrenceEndDate. In the weekly builder, oDay is declared and then set to null as a separate statement.

None of this is a behaviour problem. It is noise. The null assignments to recurrenceEndDate are dead, because the next statement overwrites them unconditionally. The unused exception variables exist only because the catch names a variable, and it doesn't need to.

I have a few options for the warnings. I could start using exc, for example by logging it, but that adds a logging dependency and new output, which is a behaviour change I don't want bundled into a cleanup. I could suppress the warning with a pragma, but that keeps the clutter and hides any future instance that might be real. Writing catch (Exception) with no variable removes the warning and keeps the exact same control flow. The empty catch bodies still swallow errors and fall through to returning whatever string was built so far. Whether that swallowing is right is a separate question, and I'm leaving it out of this pass. For recurrenceEndDate, I'll fold the declaration into the assignment, so it becomes a single initialised local inside the same else-if branch with the same scope. The comment describing the stamp format stays directly above it.

oDay needs more care. I can merge its declaration and null assignment into one line, but I must keep the null initializer. It is assigned inside the loop over oWeekDays, and dropping the initializer risks a definite-assignment error. So it becomes string oDay = null, which has the same meaning as before. Nothing else in the weekly logic changes. A null WeekDays still throws at the Split call, lands in the catch, and the method returns null as the comment says. An unknown token still adds a comma without a day code.

The same pattern of unused catch variables and redundant pre-assignments probably appears across other parts of the solution, and a consistent sweep makes sense. I'll confirm each case elsewhere on its own terms rather than assume it. Nothing in this file's public surface changes, so callers need no updates.

A test should pin the strings exactly, since that is the whole contract. For the daily and monthly paths with a nonzero interval and a RecurrenceEndDate of 2024-03-05 09:07:00, the embedded stamp must be "20240305T090700" with no zone suffix. The daily path with no end date must still yield "RRULE:FREQ=DAILY;INTERVAL=n;". The monthly path must keep its BYMONTHDAY suffix and trailing "\r\n". The yearly path must keep "RRULE:FREQ=YEARLY;INTERVAL=n;\r\n". For weekly, WeekDays of "1;x;3" should still produce "MO,,WE" after trimming, and a null WeekDays should still return null rather than throw to the caller.